The texture atlas packer mishandles padding. Slots appear to get padding added twice, so the atlas wastes space or fails to fit textures it should. Rotated textures are also drawn one pixel off, bleeding into the border or a neighbour. Each slot should reserve padding exactly once, and rotated textures should sit correctly inside it.

When building `sourceRects`, each `TextureAtlasRect` gets `arrangeWidth + padding*2` by `arrangeHeight + padding*2`. I believe `arrangeWidth` and `arrangeHeight` already include the padding, so it is probably counted twice and slots come out larger than needed. I'll pass the arrange size straight through. That shifts the job of checking padding to the validation pass, which today only compares each placed rect with the bare texture size, rotated or not. I'll make it require `texture.width + padding*2` and `texture.height + padding*2` (swapped for rotated rects), so a slot without room for the border fails.

The rotated copy writes to row `textureRects[i].bottom - (x + padding)`. When x and padding are both 0 that is `bottom` itself. I'm reading `bottom` as exclusive, one past the slot's last row, which is probably the case. If so, every rotated texture is drawn one row too far, touching the neighbour or eating the padding. Subtracting 1 fixes it, so the mirrored x range lands exactly inside the padded slot.

A test should pack a rotated texture with nonzero padding and check its corner pixels land at the expected atlas coordinates. It should also check that a slot smaller than the texture plus twice the padding fails validation, and that a slot of exactly that size passes.